The unit test classes for the controllers are hard to read because of copy-paste leftovers. In the expense category controller tests, the controller's logger mock is named `_authLogger`, as if it belonged to the auth controller. The test that calls `GetSelectItems` is named `Task_GetList_Success`, so its name does not match the endpoint it checks. Names should describe what they hold and what they test, so that failures and future edits are not confusing. Test behaviour should stay the same.

The expense category test class builds a `Mock<ILogger<ExpenseCategoryController>>`, stores it in a field called `_authLogger`, and passes it to the `ExpenseCategoryController` constructor. The name probably came from copying an auth controller test and makes the wiring look wrong at a glance. I'll rename the field to `_expenseCategoryControllerLogger` and update its declaration, its assignment in the constructor and its use when the controller is created. I'm not renaming `_seedLogger`, because it really is an `ILogger<SeedManager>`. The `[Fact]` test that awaits `GetSelectItems()` and asserts an `OkObjectResult` is called `Task_GetList_Success`. I'll rename it to `Task_GetSelectItems_Success` so that a failure report points at the right action. Its body stays as it is.

The same `_authLogger` pattern appears in the user contact, expense and lend controller tests, so I'll give each one a controller-specific name. In the lend tests, `_seedLogger` is actually an `ILogger<LendManager>`, so it becomes `_lendLogger`. While in those files I'll drop unused `var x = Assert.IsType<...>` locals, a stray double semicolon, and the `_expenseCategroyRepository` typo in the seed tests. These are private fields and test method names, so nothing outside the test project refers to them. I should still check that every reference in each file gets updated and nothing else still uses an old name. No new tests are needed; the existing ones should still compile and pass with the same assertions.